When a one-shot timer from the timer factory fires, its ElapsedAction receives a cancellation token that is already cancelled. Any action that checks the token, or passes it to async work, gives up at once. The action should instead get a live token that stays valid while it runs, and a later stop of the timer should still cancel it so the work can end cleanly.

In _timer_Elapsed, a one-shot timer calls Stop() before the handlers run, so a handler can call Start again without being torn down afterwards. Stop, inside its lock and only when _timer is non-null, cancels _tokenSource and then unhooks, stops and disposes the timer. So the source behind the action's token, probably _tokenSource.Token, is cancelled before the action even starts. Moving the Stop after the handlers would break the restart case that the comment protects, so I keep the order. Instead, right after Stop in the one-shot branch, I create a fresh CancellationTokenSource for the action.

That alone isn't enough. After the early Stop, _timer is null, so a later Stop would skip the cancellation inside the null check and the fresh token would never be cancelled. I move _tokenSource.Cancel() above the check so every Stop cancels the current source. Cancelling an already-cancelled source is harmless. Start probably goes through Stop as well, which would also cancel the token, but I should confirm that. Periodic mode doesn't enter the one-shot branch. The test should start a short one-shot timer, capture the token the action receives, assert it isn't cancelled, then call Stop and assert that it is.